In the messaging sheet's DM tab, when a push restarts the conversation list while a page is still loading, the old page's callback can still land. The same conversation then shows twice and page numbering drifts. A stale page should be dropped so that no row repeats.

Right now RestartConvs clears ConvLoading and ConvHasNext. Because the loading flag is already down, a new LoadMoreConvs can start while the first request is still in flight. When the old callback finally returns, it bumps convPage and appends its list to Convs, and then the fresh page lands on top of it. Gating on ConvLoading alone can't tell the two apart. The list-view and tab gate inside the callback doesn't help either, since the tab never changed. I'll follow the notifGen pattern: keep a counter that bumps on every restart, have each load capture it, and have both the success and failure callbacks bail out when the value no longer matches. The failure path matters too. An old failure must not clear the flag that a newer request set.

The test should select "dm", restart, start a load and hold its callback. Then it restarts again, starts a second load, and completes both with the same conversation. There should be exactly one row. The next LoadMoreConvs should request page 1, which shows the stale page never advanced convPage.